The host's command handling says in two places that a showing dialog is modal and only its windows take input: once when checking an "item" tap, and again when looking a view up by name. Each place builds its own list of the top dialog's windows, in slightly different words. The two should share one definition of which windows take input. Otherwise a later fix to one, such as another window kind, misses the other, and taps and lookups start to disagree about what is on the screen. Behaviour should not change.

Today the "item" case takes `Dialog.Showing.LastOrDefault()`. If there is one, it collects `Shown` of the dialog's `Window.DecorView` and of `(top as AlertDialog)?.View`. It then throws "no item … in the dialog on the screen" when the chosen entry is not among them. The by-name lookup repeats that array for the top dialog and falls back to `Activity.Current?.Window.DecorView` when no dialog shows. It then takes the n-th match per window and the first non-null. Both sites encode the same modality rule twice, and nothing keeps them in step.

I'll pull the choice of windows into one static helper that returns the top dialog's windows, or else the activity's decor view. The item check then reads "a dialog is showing and the entry is not among `Shown` of those windows", and the lookup just maps over the helper. For the item check I test `Dialog.Showing.Count > 0` and leave the dialog pick to the helper. It could also test whether the helper returned the activity's window, but that is less direct. I leave the expanded action-view shortcut alone. It applies only when no dialog shows and works off the options menu, not a window, so it is a different rule.

Edge cases stay covered by `Shown`. It yields nothing for a null view, so an `AlertDialog` with no custom `View`, a plain `Dialog`, or a null `Activity.Current` cannot fail. Without a dialog, the item check is skipped as before. Tests should pin down three things. First, tapping an entry that sits behind an open dialog still throws. Second, a name lookup with a dialog open finds views only in the dialog, including an `AlertDialog`'s custom view. Third, with no dialog, the lookup finds the activity's views.